The CloseJobIndex page file carries a pile of using directives it doesn't need, and it is marked for compiled XAML while the other CloseJobIndex partial files are dropping that attribute too. Clean the file up so the partial class is declared consistently and only imports what it uses.

CloseJobIndex is a partial ContentPage split across several files. Several parts currently repeat the XamlCompilation(XamlCompilationOptions.Compile) attribute, and this part imports namespaces such as DALTAVO.Resx, DALTAVO.Service, the ProcessStep.Modal views, DALTAVO.Services.Common, BRINEBEX.Services.Device, DALTAVO.Control and DALTAVO.Enums. This part appears to use none of them. Stacking the attribute on every partial is noise at best. Unused imports make it harder to see what this part depends on, and they invite ambiguous-name clashes.

I'm removing the attribute and the unused usings from this file, matching what the other partials are getting. Whether the page still ends up compiled probably depends on an assembly-level XamlCompilation setting, and I still need to check that. After the cleanup the project must build cleanly. A test should confirm the page still constructs and renders its menu items.